Saving a task whose document id is three characters long stores the wrong id. The insert and update commands for tasks declare their doc_id parameter two characters wide, while the document adapter treats doc_id as three characters. ADO.NET sends at most the declared size, so the last character is dropped without any error. The task ends up pointing at a different document or at none. Task inserts and updates should store the full three-character document id, consistent with how documents are defined.

The task adapter's insert command `ins` and update command `upd` each declare @doc_id as NVarChar with size 2, mapped to the "doc_id" source column. The comment above the insert parameter already records the mismatch: the document adapter declares doc_id as 3, and ADO.NET sends at most Size characters. So a three-character id coming from the DataTable is truncated to its first two characters before it reaches SQL Server. There is no exception, so the bad value only shows up later when the document link fails or points to the wrong document.

The fix is to widen both @doc_id parameters to 3 so they match the document adapter. I'm changing the declared size instead of dropping it because every neighbouring parameter sets an explicit size, and I want to keep that pattern. Both commands have to change together. If only the insert changes, an update would truncate an id that was just inserted correctly. I'll rewrite the comment so it describes the new match rather than the old mismatch. The database column for doc_id in the task table probably also needs a look. If it is still two wide, SQL Server would then reject or truncate the value on its side, so that has to be checked, along with any delete command or stored procedure that takes doc_id.

A test should insert a task with a three-character doc_id, then update it, and after each step read it back and assert that all three characters are stored. Two-character ids should keep working unchanged.